The logic that resolves a shortcut to its real target currently lives only inside the instance method GetTargetPath and works only on the current path. Other code needs to resolve an arbitrary path the same way: .lnk targets, .url/.website URLs, or the path itself. Make that resolution reusable without changing its results.

Right now GetTargetPath reads pathAct and branches on its lower-cased extension. For ".lnk" it opens the shortcut through WshShell, expands environment variables in TargetPath, and if that file does not exist it swaps "Program Files (x86)" for "Program Files". For ".url" or ".website" it reads the URL value from the InternetShortcut section with IniFile. Anything else comes back as is. None of this uses instance state except the input path, so it can be a static helper that takes the path as a parameter. The instance method then just passes pathAct to it. I am not copying the body to the other call sites, because the x86 fallback would likely drift between copies.

The helper is probably in this same file, since nothing else changes. It has to keep the behaviour exactly: the same extension checks, the same fallback replacement, and an empty string when the URL key is missing. A test should check a .lnk whose x86 target is missing, a .url file, and a plain path that comes back unchanged.